In the spectrum window's distribution view there are more plots than fit in the window, but the lower rows cannot be reached. The window's vertical scroll bar draws no slider and ignores presses, so dragging or paging does nothing. Users need that bar to cover the whole distribution and to show its slider. Dragging the slider to the end should bring the last row of plots into view, and a press above the slider should go back a page. Until then, part of the distribution result cannot be seen at all.

Switching the active processing window to another view mode in SelectProcessingViewMode calls Complex_Update with UPDATE_DATA, UPDATE_SETTINGS and REDRAW_CONTENTS only. The scroll bars are never re-fitted to the new layout. After CHART_DIST, the bar's bounds probably still describe the old layout rather than the distribution's scroll area. The fix here is to add AdjustScrollBars to that update, so the bar's overall bound follows the active slice's ScrollAreaHeight.

That alone leaves the bar blank and deaf, and the cause looks like values that nothing matches. The slider's Full mode is its own bit, 2048, that probably no drawing path tests. RenderAligner is a separate bit too, probably handled nowhere. The mouse zone ActiveSlot is a distinct member that probably never matches a left-button event. ScrollStatus.Repaint, which a dashboard reports for page, point and wheel jumps, is not counted by InProgress, so those jumps probably never move the bounds. I could add handling for each new value in every switch. It is simpler and more consistent to make them aliases of what the code already handles: Full becomes Background | OuterRectangle, RenderAligner becomes External, ActiveSlot becomes LeftMouseButton, and Repaint joins the InProgress cases.

Aliasing has edge cases I still need to check. Moving ActiveSlot would shift the members after it, so I pin VICINITY to 4. If the enum starts at zero, that keeps its number and absolute's unchanged. Any switch that has case labels for both Full and Background or OuterRectangle would now collide, and I still need to look for those. Counting Repaint as in progress also changes the result for every other caller of InProgress, and I need to review those callers as well.

The test opens SPECTRUM and selects the distribution, reaching the non-public members by reflection. It should pin down four things:
- The bar's overall bound equals ScrollAreaHeight.
- A pixel at the slider's centre differs from one in the track below it, which shows the slider is drawn.
- Dragging the slider to the bar's bottom puts the lowest plot's bottom edge between half the container's height and its full height.
- A press at the slider's old spot then lowers ScrollAreaTop.